The text label under each god soul item icon is created with an alignment constant where a label type code is expected, so its styling does not match the other labels in the UI. It should use a proper label type so item names read consistently.

In GodSoulItem the background and icon are built from the godSoul atlas, and labText is created 50 units below centre by UICreate.createLabelType with UICreate.CENTER as its third argument. Everywhere else in the code I'm working with, that argument is a numeric label type: 101 in the red packet cells and divine notice, and 101024, 106024, 107024 or 127024 in the hell description panel. So CENTER is probably being read as a type code it was never meant to be, and the label style comes out wrong. I still need to check what CENTER's value resolves to inside createLabelType.

The fix is to pass a real type code, 1024, rather than add a separate alignment call. That keeps the factory responsible for style, as the other callers do. Position, the 1×1 size and the text stay as they are. I'll check the label visually for every GodSoulItemType, including Core with its larger background. Label types used elsewhere may also need the same review.